When the macros, post-processor or tool table file on disk is malformed, the app falls back to defaults, and at least the tool table can also replace the user's broken file with those defaults. This throws away whatever the user typed, even when the file only needs a small fix. A file that fails to parse should give defaults in memory and stay on disk exactly as it was.

Right now the default path in ToolTable.Load builds ten placeholder entries, numbers 1 to 10, and always calls Save(). That fallback runs for a missing file, an unreadable one, and one that deserializes to null. So a single typo in tooltable.json means the default table gets written over the user's file. The fix is to save the defaults only when the file does not exist yet, checked with File.Exists(FilePath). First-run creation still works, and a broken file stays untouched. I also update the doc comment to say this. MacroManager.Load and PostProcessorManager.Load probably have a similar fallback, and I still need to check whether they write anything when parsing fails.

The test writes the same truncated JSON into Macros/macros.json, PostProcessor/postprocessor.json and tooltable.json under the test app folder. It then loads all three. It checks that the defaults are in memory: macro 6 exists, the active post-processor is "Maro-alap", and the tool table has 10 entries. Finally it checks that each file, read back as text, still holds exactly its original broken text.